An off-map attacker that has no blocked idle clip breaks when a zombie stands in its target cell. Today the code assumes that clip is always set, so the attack stalls on an error. Such an attacker should keep its current clip and wait while blocked. Once the cell holds a civilian again, it should play its attack and infect, just as attackers that have the clip do.

Two places follow OffmapAttackBlockedByZombie(): one is in the method around line 510, the other is the one before OffmapAttackAnimFinish. Both compare Tile.CurrentAnimation against BlockedIdle.name, and a comment states the assumption that BlockedIdle is set whenever a zombie can block. If BlockedIdle is null, reading .name throws. I'll guard both checks so a null BlockedIdle simply leaves the current clip playing. In OffmapAttackAnimFinish, mPlayingAttackAnim is set to true even on a blocked pass. That flag is what stops the success clip from replaying. So a pass spent looping in the blocked state would mark the attack as played, and after unblocking the next pass would go straight to infect-and-kill with no success clip. I'll set the flag only when the pass is not blocked. I'll also update the doc comment to say the success clip plays after unblocking if it hasn't yet.

Rather than require every attacker to carry a blocked clip, I'm treating a null BlockedIdle as valid, because test setups and possibly some tiles leave it unset. The test should null out BlockedIdle on a real off-map attacker. It should drop a zombie into the target cell (12) both while the attacker walks and while it swings, then check that it is still in OffmapAttackers. Once a civilian is restored there, it should check that cell 12 becomes a zombie and that the attacker list empties.